The core tests should check what the README documents for a client and nothing more. Today they also rely on extras: reading and writing settings by name as strings, rejecting a second sign-up for the same address, mailing a new password, and resending the activation mail. These pin surface we don't mean to keep promising, and they mix with the documented checks. Meanwhile the test client creates accounts without the README's activation step. I want the core tests trimmed to the documented behaviour and the client's accounts made and activated the way the README describes.

Right now the settings test sets UseRecycleBin through SetSettingValue with the string "false", and reads UploadSpeedLimit back through GetSettingValue. The account test ends by calling client.CreateAccount a second time and expecting a WebServiceException with WebserviceStatus.UserAlreadyExists. PasswordRecoveryMailsANewPassword scrapes the server outbox for a "mot de passe :" mail. The greeting test also counts outbox files around ResendActicationEmail. None of these belong to the documented flow, so a change to any of them fails the core tests even when everything the README promises still works.

I'm dropping these checks rather than rewriting them, because there is no documented behaviour for them to stand for. In the settings test I set UseRecycleBin through the typed property, which is how a user of GlobalOptions reaches it. The test then becomes SettingsPersistAcrossRestarts and still pins the important parts. Setting UploadSpeedLimit raises PropertyChanged with that name. UploadSpeedLimit and UseRecycleBin survive client.Use(). The proxy password comes back with length 7 and "hunter2" never appears in settings.conf. The greeting test becomes GreetingReachesTheUser and keeps the message "Maintenance ce soir" and IsCritical. The account test keeps IsLogged, SynchonizationDone and the Limited quota. Whether the by-name accessors, recovery and resend code are used anywhere else still needs a look before anyone touches them.

The other half is the test client. TestClient.CreateAccount only calls the handler's CreateAccount, so the account stays unactivated. I'll have it find the single account.txt under the server's accounts folder and flip "Activated=False" to "Activated=True", which is the README's step. Using Single means a test that somehow makes two accounts fails loudly instead of activating the wrong one. That needs System.Linq in the helper.

The daemon helper needs the opposite: a way to log in without activation, so publishing can be shown to refuse an unactivated account. I'll split its activation into its own step and give LogIn an activated flag that defaults to true, so existing callers behave as before. The publish test logs in unactivated and expects an error mentioning AccountNotActivated. It then activates and publishes, and also publishes a folder. The published copy should hold d.txt, and unpublishing should remove the copy. That folder case means PublishedItem can no longer carry a FrozenFile Target. PublishedFiles should build AbsolutePath from the container's local path and the relative path.

A few related expectations move with this. The conflict test finds the kept copy by the "plan (conflit *).txt" pattern and checks it reached the server under that file name, instead of trusting conflict.Second. The CLI conflict message now names only the first path. The backup statistics test pins exactly 6 bytes used, v4 plus the two old versions, instead of at least 6. These all check documented outcomes, which is the point of the whole change.